When a mapped item component gets no usable GlobalId, it is meant to take the id from the single representation item's Rhino object. Today it reads the item's Uid, which is a different id. The GlobalId should follow the Rhino object the geometry came from, so it stays traceable to that object.

The component decodes the GlobalId input with GuidEncoder.Decode. When that gives Guid.Empty, it looks at ifcRepMap.MappedRepresentation.Items. If there is exactly one item and its Uid is not empty, that Uid becomes the element's id; otherwise getGuid makes one. The intent is to tie the element to the Rhino object behind its geometry. The item probably carries that link in RhinoObjectId, separate from its own Uid, so reading Uid hands out the wrong id. I will check that RhinoObjectId is a Guid on IfcRepresentationItem and that it is empty when there is no Rhino source.

The fix is to test and copy RhinoObjectId in place of Uid. The single-item rule and the getGuid fallback stay as they are, and so does an explicit GlobalId. I will update the comment to match. Other places that take an id from Uid in the same way are worth a look for the same mix-up.

A test should pin down three cases: one item with a Rhino object id gives that id, an item without one falls back to a new guid, and two or more items never borrow an item id.